The boss-death reward code and the tortoise spawner rely on bare magic values: a literal 6 for how many bonus pickups appear, in two places that must agree, and a raw 0 for the easy difficulty. Express both by name so tuning is safe.

When the boss dies, BossDied asks bonusHandler.CreatePossiblePickupList for 6 candidates, then loops 6 times placing award prefabs in a grid: column i%3 spaced by BONUS_DISTANCE_H, row i/3 spaced by 200. The two sixes are independent literals. If someone changes one and not the other, the loop either runs past the list or leaves candidates unused. I'll use a single class-level constant for both calls so they cannot drift. That constant probably still needs declaring next to BONUS_DISTANCE_H, and its value should stay 6 so behaviour is unchanged. The grid math still wraps every three, so any value still lays out in rows of three. SpawnTortoises compares session.difficultyMode to 0. I'll compare against Session.DIFFICULTY_MODE.EASY instead, which reads clearly and survives enum reordering.

I should check that EASY really maps to 0 and that difficultyMode is typed as that enum, so the comparison compiles and keeps the same meaning. A test should pin two things. On easy, exactly one tortoise spawns. A boss death spawns six award prefabs in two rows of three.